Every background fetch in this data-center service wraps its API call in a work-item delegate that stores the result in a local variable, restating the full generic response type, only to return it on the next line. Twenty or so such blocks make the file noisy and hard to scan, and the long type names hide what actually differs between requests. I'd like these delegates trimmed to just the call they make, with no change in behaviour: same API calls, same thread-pool group names and concurrency, same completion handling and same results reaching callers.

Each service method queues work on a named group from ThreadPoolManager.GetThreadPoolWorkItemsGroup with a concurrency value, then passes two anonymous delegates. The first calls base.GetApiData with a model type, the name, reqUrl (or string.Empty in the trade-market glance case), a 10000 timeout, mockApiUrl and LANBENOR.Core.HttpF10.API_AIS_PREFIX. It assigns the response to a local called httpResponseSingleData and returns it. The second delegate takes an IWorkItemResult and, when result.Exception is null, works with result.Result. As the comment on the first method says, result.Result is typed as object, so the completion side casts it back.

The local does no work. Its declared type is spelled out in full every time, for example HttpResponseSingleData of SingleData of MainCompositionDto, and the same name httpResponseSingleData is reused even where the value is a list-style HttpResponse. That naming is misleading in those cases. Because the work-item delegate returns object, the value is boxed into object on return anyway, so the precise static type buys nothing at runtime. I want each delegate body to be a single return of the GetApiData call, with the arguments and generic type argument kept exactly as they are.

I'm not reaching for a shared helper that takes the group name and model type, even though the repetition hints at one. Each completion delegate handles its result differently, and several comments hang on the exact group names and concurrency values. Those include "GetTopTenShareholders" being used with both 1 and 5, "GetTopTenTradableShareholdersReportDate" being reused for the detail load, and "GetTrademarketTop" being shared across the industry, glance, top-list, trend and K-line requests. Folding these into one abstraction would make it easy to disturb which requests queue together. Removing the local is a purely local edit that keeps all of that untouched.

One edge case needs care: overload selection. The comment on the trade-market top request says the trailing null argument picks the list-returning GetApiData rather than the single-data one. The call expressions stay character-for-character the same, so overload resolution shouldn't change. The explicit local type did act as a compile-time check that the intended overload was chosen, though. Without it, a wrong overload would compile and only show up as a failed cast in the completion delegate at runtime. I'm willing to give that check up, since the trailing null is the real selector and stays. Before finishing, I still need to look at how each completion delegate casts result.Result and confirm its target type matches what the call returns.

Nothing outside this file should need to change. The delegate signatures, the null state argument and the completion delegates stay as they are. No public method signature is affected. Other callers see the same events or callbacks fed from result.Result.

For testing, I'd pin down that each request still delivers a result of the expected concrete type to its completion handler. The list-style ones, TrademarketTopItem, StockTrendItem and LiftingRestrictedShares, should still come back as HttpResponse, and the rest as HttpResponseSingleData. A test running against the mock API URL for one single-data method and one list method would catch an overload mix-up as a cast failure. It's also worth asserting that the group names and concurrency values in use are unchanged, since those govern request ordering.